The variable holding extra request data copied from CopyRequestDataListModels has an unclear name, copyInsteadDatares, which hides what it holds. It should be renamed to say plainly that these are copied request data entries, so the submit-building code reads more easily. Behaviour must not change.

Right now the code filters CopyRequestDataListModels to the entries whose PropertyName is not already a DataPropertyName in requestDatas. It projects each one into a SubmitRequestDataOutface carrying Form.Id, FieldId, StaticControlType, CanSearch and the other fields. If any result, they are appended to requestDatas. The logic is fine. The problem is the local name copyInsteadDatares, which is unclear and doesn't say that these are request data copied over for missing properties. I'm renaming it to copiedRequestDatas, following the requestDatas naming beside it. The same kind of cleanup applies to the unclear trackingMlibTrsbRefSO local in the grid component, which becomes dataRowRuleTracking.

This is a pure local rename, so only the declaration, the Any() null-check and the AddRange call change. The null-conditional handling when CopyRequestDataListModels is null stays as it is. The query is still deferred and enumerated twice, by Any and then by AddRange; I'm leaving that alone here. No new test is needed beyond confirming the project still compiles and the existing behaviour stays the same.